The tack screen doesn't show a stored ear muff. It loads the other parts, from the user on Home and from the club on ClubHome, each clamped to 1–15, but skips the ear muff. Changing the ear muff also doesn't refresh the silks preview. It should behave like every other tack part.

When the screen opens, the setup code copies each stored tack value into its view slot through Mathf.Clamp(…, 1, 15). In the user branch it reads from User. In the club branch it reads from Club and then calls ChangeClubHorseLooks. Pacifier, Cheek and ShadowRoll all follow this pattern, but EarMuff is never assigned, so its view keeps whatever default it has. I'll add one line per branch, reading User.Earmuff and Club.Earmuff with the same clamp, so out-of-range stored values behave like the other parts.

Loading the value is not enough on its own. The preview refresh merges view.ShadowRoll, Blinker, Hood, Pacifier, Cheek and Bandage, so EarMuff must join that merge. ThrottleFrame(1) will still fold several same-frame changes into one refresh. The save path should probably send an "earmuff" field too.

A test should check that Home shows the user's ear muff and ClubHome shows the club's. It should also check that setting the ear muff to a new value produces a preview log mentioning "ear muff 6" after a couple of frames.